Free-field date handling refers to TypeInfoLibre members by names the enum doesn't define, such as Date and DateTime. Different files use different aliases for the same type. Out-of-range date clamping needs to use the real enum members, so the code compiles and one naming holds across the framework.

In this file, the code that sets a free-field value clamps out-of-range dates. It only does this when the field type is TypeInfoLibre.Date or TypeInfoLibre.DateTime. A Date field stays within the SqlSmallDateTime range, and a DateTime field is widened to the SqlDateTime range. Those two names are not members the enum defines. Other files use other aliases for the same things, such as DateHeure, Texte and Décimal. The enum's defined members are String, SmallDate, LongDate and Decimal. The agreed mapping is Date to SmallDate and DateTime to LongDate, so I apply exactly that mapping here.

I'm not adding aliases to the enum. That would keep two names for each value and undo the single mapping. The clamping behaviour itself doesn't change: a SmallDate value is clamped to SqlSmallDateTime, a LongDate value to SqlDateTime, and null and DBNull are still skipped. The same renames go into the parameter type switches, SetInfoLibreValue, and the BLL check helpers. A test should check that an 1800 date on a SmallDate field becomes SqlSmallDateTime.MinValue, and that a LongDate field uses SqlDateTime bounds.